In the FXV device/label memory configuration editor, setting the latch device area to the high speed area should move where labels and latch labels are counted. Today it does not seem to: the label and latch label capacities stay charged to the low speed area, so the high speed used capacity is too low, an overrun of its 12K limit is not shown in red, and the label rows show the wrong area as active. The high speed area should carry the label totals in that case. Its label rows should take their normal colours, and the low speed area's label rows should turn grey, so users can see the real memory use.

The FXV editor works out used capacities for the high and low speed areas from the device area sizes and the label and latch label capacities, and it colours the value labels and label rows from those numbers. The wanted behaviour is this: when NID_Latch_DevArea_Set is true, meaning the latch device area sits in the high speed area, the label and latch label capacities should count against the high speed area. The editor probably adds them to the low speed area no matter what this setting says. So the high speed total misses up to several K, and no red overrun warning appears. I need to find where UsedCapaHi and UsedCapaLo are computed and make the label share go to whichever area the setting names.

The row colouring has to follow the same choice. The label capacity rows of the chosen area get ColorBg_LabelAreaCapa, and the other area's rows get ColorBg_Invaild. I would rather derive both the totals and the colours from one decision than keep two separate conditions that could drift apart. The low speed area must stay correct in this case: only its device area counts, and its value stays black when within limits. The false (default) case should keep its current behaviour, and I should check that the existing tests still pass.

The test should build a CPU with 8K of high speed devices, 4K of low speed devices, 3K of labels and 2K of latch labels, set the bool condition to true, and open DeviceLabelMemoryConfigrationControlFXV. It then checks that UsedCapaHi is 13K and UsedCapaLo is 4K, that HiUsedCapacityValue is red because 13K overruns the 12K limit, that LoUsedCapacityValue is black, and that the Hi and Lo label area rows have the label and grey backgrounds.